The maze generator declares a loop counter `d` at method scope, far ahead of the two loops that wall off the last row or column when the size is even. It is a leftover that makes the code harder to read. Each loop should own its counter. The generated maze must stay exactly the same.

In the maze generation method an `int d` is declared just before the main `while(cellstack.Count > 0)` loop. It is reused only later, as the counter of two separate `for` loops. Those loops close off column `width - 1` when the width is even and row `height - 1` when the height is even. The early declaration suggests `d` carries state through the carving loop. It probably does not, but I still need to check that no code between the declaration and the border loops reads or assigns `d`. If nothing does, moving the declaration into each `for` header cannot change behaviour.

I scope `d` to each loop instead of renaming it. That matches the surrounding style and keeps the edit small, in line with the other tidy-ups elsewhere in the project. The loop bounds stay as they are. Any existing test comparing mazes from a fixed seed, including even width and height cases, should keep passing unchanged.